The task editors disagree on how a task's state, type and group are named. The copy-files editor marks an enabled task TS_PENDING and a disabled one TS_DISABLE. The script, plot and application editors each use their own pair: STATE_READY/STATE_DISABLE, BATCH/NO and IN_PROCESS/PAUSED. Types and groups use unrelated names as well. Code that reads a stored task cannot reliably tell "waiting to run" from "switched off". Every editor, the copy-files one included, should describe tasks with one shared vocabulary: WAITING for enabled, CANCEL for disabled, and consistent type and group names.

Right now the copy-files control fills an MT_TaskBatch_CopyFiles from the form in three places: the run handler, the save handler and the handler that removes the entry. It stamps TASK_TYPE as MT_TASK.TASK_CREATE_FILES_COPY and MT_TASK_GROUP as MT_TASK_GROOP.TG_COPIER. In the run and save paths it maps the "in process" checkbox to TS_PENDING when checked and TS_DISABLE otherwise. On load, any state other than TS_DISABLE shows as checked. The XML calls RemoveCopyFilesTaskXML and AddCopyFilesTaskXML, and MT_MULTI_TASKS.MakeTaskSingle, all take errorResult by ref.

The trouble is that each editor invented its own enum members. The sibling controls use STATE_READY/STATE_DISABLE, BATCH/NO and IN_PROCESS/PAUSED for the same two-way choice. So the shared enums carry several members that mean "enabled" and several that mean "off", and anything that schedules or filters tasks has to know which editor produced a record. I am collapsing these onto WAITING and CANCEL across all editors. Type and group get the same treatment. In this file that means COPY_FILES and FILE_SYSTEM. I am keeping the existing two-state semantics rather than adding a third state here. The checkbox only expresses on/off, and the load logic stays "anything but the disabled value shows checked". Only the disabled value it compares against changes, to CANCEL.

The XML and dispatcher methods are moving from ref to out for their error string. The other editors make the same switch, so I need the matching call sites here: the remove and add calls in both the run and save paths, the remove in the delete path, and MakeTaskSingle. With out, the callee must assign errorResult on every path. Each call is followed by a string.IsNullOrEmpty check that throws ArgumentException, so the remove-before-add order and the stop-on-first-error flow stay exactly as they are. That includes the known consequence, already in the comment, that a failing add can leave the task removed. I am not changing that here.

On imports, this file pulls in MT_CONTROLS.Controls.ItemsController, as the sibling controls now do, probably because shared task-type helpers live there. It drops TASK_MANAGER.Business_Logic.AcadInteraction, which a copy-files editor does not need. I still need to confirm nothing else in the file resolves through that namespace before the build will pass. cmbTaskType_cmbSelectionChanged only assigns a local it never uses. I just rename the constant there and leave the behaviour alone.

The risky edge is data already on disk. If the XML stores enum members by name, records saved with TS_PENDING, TS_DISABLE or TASK_CREATE_FILES_COPY will probably no longer deserialize once those members are gone. How ManXml reads these files still needs a look, to decide whether old files need migrating or tolerant reading. Also, because save writes back only WAITING or CANCEL, re-saving any task in some other state, such as one mid-run, moves it to WAITING. The comment already describes that behaviour and it does not change.

A test should load a copy task whose state is CANCEL and expect the checkbox cleared. For any other state it should expect the box checked. Saving with the box checked should store WAITING, and saving with it cleared should store CANCEL. Run and save should both stamp COPY_FILES and FILE_SYSTEM. When the remove step reports a non-empty error, the add step must not run.